Several local variables and fields are misspelled "Hight" instead of "Height". Examples are the viewport height local in the scroll-position calculation and the cached slider height in the boat item requirement view. The typo makes the code harder to search and read. The names should be spelled correctly everywhere, and behaviour must not change.

In the scroll helper, the local viewPortHight holds viewPortRect.height. It feeds topSideValue, which is the content's anchored Y plus the viewport height. It is also used in the bottomSideValue formula for items below the visible area. The result is then divided by maxAddValue and clamped to 0..1 with Mathf.Clamp01. The logic is correct and only the name is wrong. The nearby maxAddValue line already reads viewPortRect.height directly. I could inline that too, but a plain rename keeps the change minimal and leaves the arithmetic visibly untouched.

The same misspelling appears as the private field sliderHight in the requirement view. There it is cached in Awake and used to position currValueText and addValueText along the slider. I rename it in the same pass. Because it is private and not serialized, Unity's serialized data should not be affected. The variables are local or private, so nothing outside these files should reference them, though a quick project-wide search for "Hight" is worthwhile. No new test is needed. The existing scroll fraction example in the comments, 0.725, should still hold.